The snow practice view and several other screens hard-code numbers that are really shared facts. The body text size 15 is typed separately at each call site. The drift's column count is written as 63 and 64 in the drawing loop, in the ball placement and in the hit test. If the type scale or the simulation's column count changes, these copies fall out of step without any warning, and the drift curve, the ball baselines and grab detection would disagree. Each of these values should have a single named source, while rendering and behaviour stay exactly as they are today.

In this view the hint bubble builds its text with a literal 15. The drift geometry uses `w / 63.0` for the spacing between points and loops `col` from 1 while it is below 64. Ball baselines sample depth at `(int)(ball.X * 63)`, and the snow hit test maps X with `* 63`. Each of these assumes the game has 64 depth columns (indexes 0 to 63), but nothing ties them to `SnowPlay`. The comments say the same: 64 columns over 63 intervals, 10 px apart at w = 630. If `SnowPlay` ever changes its column count, `game.Depth` would be indexed past the end or only partly drawn, and clicks would map to the wrong column.

So I'll derive everything from `SnowPlay.Columns`. The step becomes `w / (SnowPlay.Columns - 1.0)`, and the floating literal keeps the division in double. The loop runs while `col < SnowPlay.Columns`. The two mapping sites multiply by `(SnowPlay.Columns - 1)`. I need to check that `SnowPlay.Columns` exists and is 64, so the output stays pixel-identical. The comments that say 0 to 63 describe the current count and can stay as worked examples. For the text size I'll use `TypeScale.Body` instead of 15. Other screens make the same swap: sliders, drop buttons, links, hero labels and the welcome strip. Pack titles move from 18 to `TypeScale.Section`, and the inline SVG paths become `Glyphs` entries, so those names have to be defined with the same values.

There is an edge case at the right edge. With X of exactly 1.0, or p.X equal to ActualWidth, the index is Columns − 1, which is still valid. That holds as long as Columns is at least 2, which the division also needs. A test should assert that `SnowPlay.Columns - 1` is the largest index the hit test and ball placement can produce. It should also check that drawing visits every column once, and that `TypeScale.Body` equals 15, so no screen changes size.